In the war-field result, world and login-bonus model code, the lambdas and loops use generic parameter names such as `obj` and `key`. Readers have to work out from context what each one holds: a loot view model, a world master entry, a prize, a user character. The parameters should be named after what they represent, so that the code reads clearly. No behaviour should change.

The `ToString` override in this loot result view model builds one string per category: capture, drop, clear, evaluation S and luck bonus. Each is built with a `ForEach` over its list, appending `obj.ToString()`, and the five strings are joined. Every element is a loot view model, so I am renaming the lambda parameter to `lootViewModel` in all five loops. That keeps them consistent with each other.

The same vague naming appears elsewhere, and I am fixing those places in the same pass. The rewards `ToString` gets `rewardViewModel`. The world entry builder gets `entry`. The dropped-loot filter and view-model construction get `loot`. The limit-break loop variable `key` becomes `userCharacter`. The login bonus `Find` predicates get `prize`.

I considered switching to LINQ or `string.Join`, but that would change how the strings are built and widen the review. A pure rename keeps the output byte-for-byte identical. The only risk is a rename that shadows an existing local or field, or an occurrence left behind, and the compiler will catch an occurrence left behind but not a shadowed field. The existing behaviour is enough to test: any check on the concatenated `ToString` output should still pass unchanged.